Camera setups are not reliably put in order of screen diagonal when two of them are less than an inch apart. A device can then be matched to the wrong camera setup. They should always be sorted ascending by their exact maximum diagonal.

In `GameDataBank.Awake` the list of camera configurations is sorted with a comparer that returns `Mathf.CeilToInt` of the difference between the two `MaxDiagonal` values. For any difference strictly between -1 and 0, the ceiling is 0, so the smaller setup counts as equal to the larger one. With the arguments swapped, the same pair gives 1. The comparer is therefore inconsistent, and the unstable sort can leave the smaller setup after the larger one. Code that walks this list probably expects ascending order. Rounding a scaled difference would only move the threshold. Comparing the floats directly with `CompareTo` gives a consistent result, and truly equal diagonals still compare as 0.

The test should build a configuration whose private `m_maxDiagonal` is set, by reflection, to 0.5 below the current first entry. It appends that entry at the end and runs `Awake` again through `SendMessage`. It then checks that the new entry ends up first and that every neighbouring pair is strictly ascending. That check assumes the existing diagonals are all different. Finally the test removes the added entry so it does not leak into other tests.